Clicking the add, modify and delete buttons on the second-level materials list grid only works if those buttons sit at exact column positions. Any change to the grid's bound columns breaks them silently. The buttons should be recognised by what they are, and the tests should too.

Today the DataGridView25_CellClick handler in ControlMateriales accepts a click only when e.ColumnIndex is between 3 and 5. It then passes that raw index on as the action. This assumes exactly three bound columns come before the "Añadir", "Modificar" and "Eliminar" button columns. The Isometrico form's handler has the same assumption, and a comment there even spells it out. If a bound column is added or removed, the buttons shift and either stop responding or trigger the wrong action.

I'll test whether the clicked column is a DataGridViewButtonColumn and derive the action code 3, 4 or 5 from its name. The downstream action codes stay the same. I'm checking e.ColumnIndex >= 0 first so a header click with index -1 doesn't index Columns. I'll apply the same handling in both handlers and update the Isometrico comment. The test that deletes a second-level list should look up the column by "Eliminar" instead of hard-coding 5. That way it confirms the name-based lookup still reaches the delete action.